The kernel test class should cover only kernel pieces like the state machine and service locator. One test instead exercises the config encryption helper in Utilities, with an embedded key string, which ties the kernel tests to Utilities. That test should come out of the kernel suite.

KernelTests currently ends with EncryptedTextDecryptsOnlyWithItsKey. It encrypts a small config JSON with CryptoUtility and a literal key, checks that it round-trips through DecryptFromBase64String, and checks that a different key does not give the same text back. A private Decrypt helper supports it by turning a CryptographicException into null. That test and its helper are the only reason the file imports Utilities. Everything else in the file works with Kernel.HSM and Kernel.ServiceLocator, so this test stands out as off-topic.

I'll delete the test and the helper together, then drop the using Utilities line. I need to make sure the class's closing brace still follows the last remaining test, and that nothing else in the file uses a Utilities type. I'm not moving the test into another suite here. Whether CryptoUtility needs coverage somewhere else still needs a look. This goes alongside similar test tidying elsewhere, such as a hard-coded price assertion and a job number in a doc comment. What matters afterwards is that the kernel tests build without Utilities and the remaining kernel tests still pass.